Friend helper characters are deactivated the moment they are created, so their scripts never get to start. If a hit reaches a friend before it has run, it can hit unset state. Friend helpers should be fully set up before they go dormant, as reserve heroes are.

InitFriendPC reuses the robot setup, then raises defence and resistances and calls gameObject.SetActive(false) straight away. Unity does not run Start on an inactive object, so the components never initialise. CharAnimation.Start, for instance, sets charAttr and the render controller. When the caller later enables the friend, a hit that lands before Start has run probably reaches null references. Reserve heroes avoid this by deactivating one frame later, so I am matching that path instead of inventing another. Moving the setup out of Start would touch shared animation code that every character uses.

I capture gameObject in a local and pass a lambda to CDaemon.CallAfterOneFrame. If the caller enables the friend within that same frame, the delayed call will still switch it off. That ordering needs a look at the call sites. I am also updating the summary comment. A test should check that charAttr and the render controller are set once the object is inactive, and that a hit taken right after enabling does not throw.